When connecting to the database fails, the error message never includes the hint that the database is set up for Windows authentication, even when it is. Users on Windows-auth setups lose a useful troubleshooting pointer. The hint should appear whenever the configured database uses Windows authentication.

In the catch path that builds the connection error message, the code asks lOleService?.DbAuthIsWinAuth(). But lOleService is still null whenever its constructor threw, so the null-conditional yields null, the ?? false makes the condition false, and the DatabaseChosenWindowsAuth text is never appended. The check can only succeed in the case where the service was never needed for it. I don't want to restructure the construction of the session service. Instead I'll create a separate plain OleService with the parameterless constructor, wrapped in using so it is disposed, just to read the authentication setting.

The edge case is a missing connection string. If DbConnectionString is null, I skip the hint rather than call DbAuthIsWinAuth on it. I still need to check that the parameterless constructor doesn't open a connection or throw for the same reason the first one did. Otherwise the catch block itself would throw. A test should force the main construction to fail with a Windows-auth connection string and expect the hint. With SQL auth or no connection string, the hint should be absent. In every case the message should still end with CheckInstallationStepsInOnlineManual.